The message list orders its date column by text, so dates displayed as dd.MM.yyyy end up in the wrong order across months and years. The list should sort by the actual alarm date, newest first, and keep showing dates as dd.MM.yyyy.

Column_datum is a plain column with programmatic sort mode and no format or value type. The list probably fills it with preformatted strings. Any ordering then compares text. "28.12.2025" and "20.01.2026" compare by day first, so the order breaks across months and years. Parsing the strings back inside a custom comparer would work, but it is fragile. I would rather have the column hold real DateTime values. I set CellTemplate.ValueType to DateTime and give it a DefaultCellStyle with Format "dd.MM.yyyy", so the user sees the same text as before.

The code that fills the rows probably needs a look. It should pass Datumy.Poplach itself rather than a formatted string, and the programmatic sort should order those values newest first. Existing tests that read cell Value as a string have to read FormattedValue instead. A new test should save messages with alarm dates in different months and years, including one across the year boundary. It should then assert that the formatted column reads 05.03.2026, 20.01.2026, 28.12.2025.